Accepting or completing calls on the mobile call-tracking pages sometimes damages the calls XML file. A call's status can be changed on the wrong record, text elsewhere in the file can get overwritten, or a call that someone else has already moved on gets corrupted. When two people accept or update calls at about the same moment, one person's change can vanish. Accepting should only move the selected Unattended calls to Pending, and updating should only move the selected Pending calls to Complete. Calls that are no longer in the expected state should be left alone, and simultaneous actions should not overwrite each other.

Both `cmdAcceptCall_Click` and `cmdUpdate_Click` follow the same pattern. Each reads all of `C:\Jalvoro\Calls.xml` into a string and, for each selected list item, takes the first four characters of its text as the call id. It finds that id with a bare `output.IndexOf(temp)`, removes a fixed number of characters at `startIndex+14` (10 for "Unattended", 7 for "Pending"), inserts the new status there, and writes the whole string back. The offset of 14 only works if the match is the id value inside something like `id="0001" status="...`.

That bare search is the first cause. Four characters such as a numeric id can easily appear earlier in the file, in a phone number, a date or another record. The first hit wins, so the edit lands in the wrong place. Nothing checks that the status at that spot is the one being replaced either. If another user has already accepted the call, removing 10 characters eats into the following markup. If the id is not found at all, `startIndex` is -1, and `Remove` runs at offset 13 on whatever is at the start of the file, or throws. The second cause is that the read-modify-write is unguarded. Two postbacks can read the same contents and each write back its own version, so the later write discards the earlier one's changes.

For the search, I'll look for the full attribute text: `id="` plus the id plus `" status="Unattended"` when accepting, and `" status="Pending"` when updating. That ties the match to the id attribute and to the expected current status in one step. Because the match now starts four characters earlier, at `id="`, the status value begins at `startIndex+18`. The removal lengths stay 10 and 7. When the pattern isn't found, the call has either already changed state or doesn't exist, and I'll simply `continue` rather than edit anything. Parsing the file with an XML API would be more robust, but these handlers and the listbox refresh code work on raw strings. A targeted, exact-match fix keeps the change small. This does depend on the file always being written with `id` immediately followed by `status`, with exactly that quoting and single space. I should still check the code that creates call records to confirm that ordering.

For concurrency, I'll add a private static `callsLock` object. Each handler's read, edit and write will sit inside `lock(callsLock)`, and both handlers share the same lock, so an accept and an update can't interleave either. The listbox refresh reads that follow stay outside the lock. They only read, and a slightly stale list is harmless because the exact-match check now skips calls that have moved on. The lock only serialises requests within one worker process. Any other writers to this file, such as a page that logs new calls, probably need the same guarding, and that still needs a look.

The ids are still assumed to be exactly the first four characters of the list text. Longer ids or differently formatted items would need separate handling, but I'm not changing that here.

Tests should pin down several behaviours. When a call's id also occurs earlier in the file, for example inside another record's data, only the intended record's status changes. Selecting a call that is already Pending when accepting, or already Complete when updating, leaves the file byte-for-byte unchanged. A missing id does not throw or alter anything. Finally, two concurrent accept/update requests against different calls both end up persisted.